The assembly accessors for the native EasyOPC Classic raw component all return null today. This happens even though each one declares a non-null result. Because of that, the DA and AE clients cannot resolve the raw type they need to instantiate, and nothing that depends on the raw component works. The accessors should return the real loaded assembly. The general accessor should pick the amd64 or x86 flavor to match the bitness of the current process, load it only once, and be safe to call from several threads.

Right now the getters for EasyOpcClassicRaw, EasyOpcClassicRaw_amd64 and EasyOpcClassicRaw_x86 each call ContractUtils.EnsuresNotNullResult<Assembly>() and then return default(Assembly). That breaks the contract and leaves every caller with null. The DA client's RawType is about to call Assemblies.EasyOpcClassicRaw.GetType(RawTypeName, true), and the client factories will call Activator.CreateInstance(RawType). So this class has to hand back a real assembly, or those paths fail on a null reference.

Each platform-specific getter gets a small private helper, Load. It takes the full name from AssemblyNames, parses it with AssemblyName, and passes only the simple Name to Assembly.Load. That lets normal probing find the file in the program folder without needing the version and public key in the full name to match exactly. The neutral EasyOpcClassicRaw getter uses Environment.Is64BitProcess to decide between the two, then caches the result in _easyOpcClassicRaw under a lock on Serialize. With the cache, concurrent first calls cannot race, and later calls skip the load. I am keeping [SecurityCritical] on the getters as it is, and System needs a using for Environment. The field and lock object probably already exist in this class, but I still need to check that.

If the file is missing, Assembly.Load throws, and I am letting that propagate rather than returning null. The platform-specific getters do not cache, although repeated loads by name return the same assembly anyway. A test should check that EasyOpcClassicRaw is non-null and matches the process bitness, and that two calls return the same instance.